The command editor rejects command syntax that contains a named parameter placeholder such as [prm:Mode] next to quoted text and hex bytes. Users need to define commands with variable parameters, so these definitions should be accepted as well-formed. The editor's validation function should accept a placeholder alongside valid hex bytes, and still reject malformed hex and empty input.

At the moment the syntax state check accepts quoted strings and hex byte tokens like 0x0D, so """ASPECT 1"",0x0D" reaches SUCCESS_FORMAT while malformed input gives FORMAT_ERROR. A token such as [prm:Mode] is probably not recognised by the tokenizer or by ValidationFunc, so a parameterised command fails to parse. I plan to teach the parser to treat a bracketed prm: token as a valid element in its own right, rather than loosening the hex check, so that errors like 0xZZ are still caught. The same rule has to apply in the state evaluation behind CommandSyntaxCurrentState and in ValidationFunc, so both agree.

The test should pin down that "ASPECT ",[prm:Mode],0x0D reaches SUCCESS_FORMAT, that ValidationFunc accepts "0x01,[prm:Mode]", rejects the same string with a trailing 0xZZ, and rejects an empty string. Afterwards I reset CommandSyntax to the earlier plain form so the following SetCommand assertions keep their current meaning. How a parameter is later turned into bytes when the command runs still needs a look.